The app copies its bundled formulas database out of its compressed assets on first setup. If that copy fails, setup still reports success, so the app goes on with a missing or broken database. The copy routine also leaves the output file and asset streams open whenever an error is thrown partway through. Setup should report failure when the copy fails, and every stream should be closed on every path.

CopyDataBase wraps its work in a try/catch and probably returns a bool, which the caller's comparison against false relies on. The setup method opens and closes the SQLite connection, then calls CopyDataBase and ignores what it returns. A failed copy, for example from a missing asset or an IO error during decompression, is swallowed and the caller continues as if nothing went wrong. Inside CopyDataBase, the FileStream from File.Open with FileMode.Truncate and the asset Stream are closed by hand at the end of the normal path. An exception thrown mid-copy skips those Close calls and leaves the handles open. The GZipStream is never closed or disposed even on success; only the asset stream beneath it is.

I'll check the result at the call site and return false when the copy fails, so setup's return value reflects the real state. In CopyDataBase I'll change the manual Close calls into using blocks for the file writer, the asset stream and the GZipStream, keeping the explicit Flush before the writer is disposed. Adding Close calls to the catch or to a finally block would also work, but the streams would have to be declared outside the try and null-checked; using blocks are simpler. The numFiles loop and the asset name format stay as they are. A test should force a missing asset and confirm that setup returns false and that the database file is not left locked.